The summons screen does not yet let a player summon. It has the holder for the summons, the fusion panel and the news icon, but nothing lists the design's summons with their prices or responds when one is pressed. The screen should show one button for each payment option of each visible summon. Pressing one the player can afford should spend its price and give the champions drawn. A single champion should play in the summon result. Several rewards should appear in the summons' rewards, best first, and closing that should return to the screen. Pressing a summon the player cannot afford should open the not-enough-currency pop-up and spend nothing.

The Gacha menu today wires up btn_fusionToggle and refreshes the news icons on focus, and nothing else. mc_gachaHolder stays empty. The bridge already computes VisibleGachas, filtering by group mask and by DisplayIfNoCurrency or CanPay, and ordering by DisplayOrder, but no screen turns that list into buttons. The only coverage of GachaRewards is a test that pushes it directly with hand-built RewardVOs. That shows the sort and the close, but it never shows a draw reaching the screen.

I will build the holder's contents each time the screen gains focus. After a draw and the return from GachaRewards, the amounts and the number of draws the player can afford must show the new balance. Rebuilding on focus handles that without a separate listener. For each visible summon, the first payment gets a GachaItem and each further payment gets a GachaPaymentItem. Each item is named from the summon id and payment index, so the summon can be found by name. I keep a map from each item back to its summon id, payment index and VO, so the purchase handler works on the item alone. The two item types raise static OnGachaPurchase events. I subscribe to them in the focused-listener hooks so that only the screen on top reacts.

The bridge should build the VO for one payment: its price, the player's amount of the primary currency, and how many times that covers the price. The division needs a guard for a zero price. A summon with no payments must give no buttons and must not throw. The draw itself belongs with the game's GachaComponent, so the bridge only passes the profile, summon id and payment index on to it, along with a callback. I plan for the menu to act on the answer in that callback. If the draw is refused for lack of currency, it opens the not-enough-currency pop-up. If it returns one champion, it pushes GachaResult. If it returns several rewards, it pushes GachaRewards. The menu does no currency arithmetic itself.

The existing GachaRewards test becomes redundant, so I will fold it into a full-flow test here. The test sets up two heroes, a cheap summon with a one-draw and a two-draw payment, and a summon priced far beyond the player's Hard currency. The two-draw payment should spend 150 Soft and give hero_a from "loot" and hero_b from "loot1". The rewards list should show hero_b first, since its loot table carries a higher tier. Closing the list should bring the same screen back to the top. The dear summon should open NotEnoughCurrencyPopUp and leave Soft, Hard and the hero count unchanged. The single draw should land in GachaResult with hero_a and take Soft down by a further 100.

Giving champions needs more of the world than UiWorld normally sets up. The test clears BaseCharacterTemplate, adds a player faction object and makes sure the party spawner exists, as the hub level would. It also seeds the Champions and Gacha design tables and resets them in a finally block, so other tests see clean designs.

Timing matters. The buttons slide in before they accept a touch, and a press briefly spam-disables all buttons. A touch helper therefore waits until the button passes CanTouchable and ButtonBase.IsSpamDisabled is false before dispatching. The reward-screen test that taps a confirm button has the same race, so its wait should check CanTouchable as well.